The "height map to occlusion map" tool does nothing today. Its dialog cannot load, paste or drop a height map. Generating produces no occlusion map. It does not remember its settings either. The two occlusion entry points it would call, the default method and the "lone" method, are declared as native imports with no managed body behind them. The tool should work end to end: take a height map, apply the chosen height source, normalize and bias settings, radius, grey range and method, and produce a greyscale occlusion map. This matters because users expect the tool in the dialog to actually run.

Right now `CreateOcclusionmap` and `CreateOcclusionmapLoneO` in Module1 are extern declarations marked `MethodImplOptions.Unmanaged | PreserveSig` with `SuppressUnmanagedCodeSecurity`. Nothing managed implements them, so any call from the dialog has nowhere to go. The neighbouring converters such as `NM2RadNMConverter` are declared the same way. I am only taking on the two occlusion methods here.

I give both Module1 names real bodies that forward to one shared implementation, `Heightmap.CreateOcclusionmap`. A bool selects the method: false for the default horizon method, true for the lone variant. Keeping the Module1 signatures unchanged means existing callers need no edits. Putting the algorithm on `Heightmap` keeps it next to the data it reads (`m_heights`, `m_width`, `m_height`). For that to work, `Heightmap` has to become a partial struct. One method with a flag is better than two near-copies, because both methods share the same loop, the same edge clamping and the same grey mapping, min + (max − min)·(1 − o) with alpha 1. The default method averages, over 16 directions, the sine of the highest elevation seen within the radius. The lone method counts the share of texels in the radius disc that stand higher than the current texel.

There are some edge cases. A radius of 0 must not divide by zero in the lone count, so I clamp it to at least 1. Samples beyond the border take the nearest edge texel. Heights are scaled by the radius, so the relief looks the same at any radius. The dialog also needs its handlers filled in, and options stored as one ';'-separated key. Tests should drop a small map that is flat except for one dot, run Generate, and check that flat texels come out at the max grey while texels next to the raised dot get darker, for both methods.